Code across the project refers to the same data types by several different names in the DataTypes enum, such as Text, TextDim and mdqText for strings, Double, Number and NumericValue for numbers, and Date for dates. The names should be consistent, so that comparisons and switches agree on one name per type and cannot quietly drift apart.

In the tabular view, when a calculated field is inserted, a CalculatedRowsetColumn is built with DataTypes.Text. This happens both when the index is at or past Columns.Count, where the column is appended with AddColumn, and otherwise, where it is placed with InsertColumn. Other code compares column types against DataTypes.String, DataTypes.Numeric and DataTypes.DateTime: join key matching, coalesced column type guessing, DAX drill filters, value-to-string conversion and Excel date handling. So every producer of a type has to use those same names, or a consumer will miss the type it expects.

Here I only switch both constructor calls to DataTypes.String. The append/insert branching stays exactly as it is. Any remaining references to the old enum member names elsewhere still need checking before the old names go away. A test should insert a calculated field at an interior index and at the end, and confirm both new columns report String.